In the axis-grid dialog's arc tab, the "顺时针" and "逆时针" options are swapped: the radial grids sweep the opposite way to the one the user picked. The start angle also turns the wrong way, and the arc rings may not line up with the radial lines. Deleting a selection that includes the last grid in a row also misbehaves. Arc layouts should sweep in the chosen direction from the start angle, with the rings spanning the same sector as the radial grids. Deleting the final grid should simply succeed and leave the remaining names and positions intact.

The radial layout code treats positive step angles as the clockwise case. When m_bArcCurAxisClockwise is set it rotates by k.Key, and otherwise by -k.Key. Transform.CreateRotationAtPoint about +Z turns a positive angle anticlockwise in plan, so the "clockwise" option really sweeps anticlockwise, and the reverse. The start angle dArcOrigAngle is applied as a positive rotation in the same way. The arc-ring span follows the same inverted rule: it is mirrored to −sum..0 when the flag is false and shifted by +dArcOrigAngle. The swap of lineBegin and lineEnd for the end stubs is keyed to the clockwise flag too. All of these have to flip together. If I flip only the step direction, the rings and stubs end up on the wrong side of the radial grids.

So I am negating the step angle for clockwise and the start-angle rotation, mirroring the arc span for clockwise instead of anticlockwise, subtracting dArcOrigAngle from dStart and dEnd, and inverting the stub-swap condition. The comments next to each of these need to describe the corrected direction. I could relabel the radio buttons instead, but that leaves the start-angle sign wrong, and the flag name would keep lying to anyone reading the code. The anticlockwise button also moves a little to the right so the two options sit clearly apart.

The existing test DrawArc_RadialGridsAndArcRings cannot catch any of this. It only ticks the anticlockwise radio and checks that consecutive radial angles differ by 30, and a wrong-way sweep passes that check just as well. I am turning it into a Theory that runs both directions and asserts the absolute, sorted Atan2 angles of the radial grids. With a start angle of 0 and "3*30", anticlockwise should give 0, 30, 60, 90 and clockwise −90, −60, −30, 0. To tie the rings to the radials, I will also assert that the midpoint of every ring Arc, found with Evaluate(0.5, true), sits at the average of those angles. An arc swept over the mirrored sector would fail that check. The ring radii and the per-ring segment count stay as they are.

For deletion, the code works out the grids that come after the deleted ones and renumbers them. When the deleted grid is last in its row, that outArray is empty, and the sort-and-rename step probably misbehaves on an empty container. I still need to check exactly how. An early return of true when outArray.Count is zero covers it, because there is nothing to rename.

The delete test currently removes only Vertical(doc)[1]. I will extend it to pick index 1 and then index 3 in the same run. That removes grid 2, renames the later ones, and then also takes out the last grid in the row. The expected names become "1" and "2", at X positions 1000 and 8200, and the command must still return Succeeded.